In the C# wrapper classes, several accessors store a native call's result in a local variable and then return it on the next line. BeatSpectra's history accessors and Complex's operators are among them. This adds noise. The methods should return their results directly, with no change in behavior, so the bindings read more cleanly.

In BeatSpectra, SpectraHistory builds a FloatArray from BeatSpectra_BeatSpectraHistory(bt, index) with length BeatSpectra_NumSpectra(bt), puts it in a local named fa, and returns it. BandHistory does the same using BeatSpectra_BeatBandHistory and BeatSpectra_NumBands. The local serves no purpose. It is never checked, changed, or disposed before the return. I plan to return the new FloatArray expression directly. Both native calls are still made inside the constructor's argument list in the same order, and with the same bt and index, so what callers get back is unchanged.

The Complex struct has the same habit. Each arithmetic operator, plus the magnitude (unary +) and conjugate (~) operators, stores the interop result in ret before returning it. I am cleaning those up at the same time so the bindings stay consistent. Since nothing observable changes, I don't need a new test. The existing tests for FloatArray contents and lengths, and for Complex arithmetic, should still pass unchanged.